Three queue and file-list problems need fixing. When a config or history file is saved outside the default folder, its list row keeps only the bare file name, so double-clicking it later opens the wrong file or none; rows should remember where the file actually is, as detector and voice rows already do. Resubmitting an existing queued upload should update that job, not fail or duplicate it. And at startup a job that is waiting for a call should still be offered for resubmission, and left waiting if the user cancels, rather than being marked user-aborted.

In the config and history save branches, once the user picks a name and the dataset is written, the grid row's fileName is set to Path.GetFileName(strFileName), so only the leaf name is kept. The nearby comment says double-click resolves non-rooted names against strPathName_fs. A file saved anywhere else therefore loses its directory, and a later double-click looks in the wrong place. Detector and voice rows already keep the full path, so the simplest consistent fix is to store strFileName as-is in both branches and reword the comment. Rows that already hold bare names still work as before, because they are non-rooted and go through the strPathName_fs fallback. I won't try to make paths relative to strPathName_fs. That adds a second convention when the resolver already handles rooted paths.

The resubmit path looks up the existing row with dt.FindBytransId(aTransId), edits its status, computer code and supported versions, and then calls dt.AddQItemRow(row). A row returned by a Find on the table is already attached, so adding it again is probably what breaks resubmission, since ADO.NET normally refuses a row that already belongs to a table. Dropping the call outright would be the smallest edit. But guarding it with row.RowState == DataRowState.Detached keeps the add for any caller that reaches this code with a fresh, unattached row, and it does nothing for the normal attached case. The comment also needs updating, because the row is no longer "added again".

The abort loop marks every PROCESSING or WAITING row USER_ABORTED. A WAITFORCALL check follows it, but by the time it runs, a WAITING WAITFORCALL job is already aborted, so that check probably never sees it. I'll exclude exactly that combination, status WAITING with callType WAITFORCALL, from the abort and leave PROCESSING rows aborted whatever their call type. That split matters. A PROCESSING job is mid-transfer and can't be picked up again, but a WAITING job waiting for a call is still valid. The condition compares via Convert.ToInt32 on rw["callType"], the same way it handles status. I should still check that callType is always populated on stored queue rows, because a DBNull there would make the conversion throw.

The follow-up WAITFORCALL handling itself, which asks whether to resubmit, needs a look to confirm it only acts on WAITING rows and leaves them untouched when the user cancels. Otherwise skipping the abort would just hand the row to something else that changes it.

A test should write a queue file holding one UP_Config item for the default computer account, with callType WAITFORCALL and status WAITING. It should answer the resubmit prompt with Cancel, start with that queue file, and assert two things: nothing was awaited, and the single row is still WAITING. That covers the abort-loop change directly. The full-path behaviour and the non-duplicating resubmit would be worth their own tests if the harness can drive the save dialog and the Upload form.